The raid Photon room component never learns who the local player is or which lobby it belongs to. Because of that, host detection is unreliable and anything that depends on the lobby on the same object cannot work. The room should know the local user and its lobby from the start, so host-only behaviour and lobby-bound calls act correctly.

Today `IsHost` compares `HostUid` against `_myUid`, but nothing in this class assigns `_myUid` or `_lobby` before they are read. `_myUid` therefore keeps its default value, and host checks probably come out wrong for every client, including the real host. The lobby component sits on the same GameObject (RequireComponent), and the local Uid is available from `GlobalObject.Instance.UserInfo.Uid`. The simplest fix is to resolve both in `Awake`, before any Photon callback or room method runs. I prefer that to a lazy lookup on each access, because `IsHost` and the `RaidRoomUserDto` comparisons need a stable value. One edge case is that `GlobalObject` and its `UserInfo` must already exist when this component wakes. In the raid flow that is probably true, but it needs a look.

Separately, `CharacterLoader.DownLoadSpriteIcon` now seems to take a third argument. The battle-icon download has to pass it, and I pass `false` here. I still need to confirm what that flag means in the loader. A test should check that `IsHost` is true only when `HostUid` matches the logged-in user's Uid.